When saving role permissions on the edit-roles admin page fails, the wizard still moves on to the manage-roles panel as if the save worked. The error message gets written, but the user lands on the next step anyway. A failed save should keep the user on the permissions step so they can see the problem and try again.

Right now the Next branch of the navigation handler calls SaveRolesPermissions and then sets pagePath to "pnlManageRoles" no matter what happens. SaveRolesPermissions is void. It catches any exception from building the filter or from SecurityHelper.UpdateRolesPermissions, writes x.Message to the Response, and returns normally, so the caller can't tell a failure from a success.

I'll have SaveRolesPermissions return a bool: true after UpdateRolesPermissions finishes, false once the catch has written the message. The Next case returns early on false, so pagePath never changes and the panel stays put. Rethrowing instead would throw away the inline error output this page already relies on. Other callers of SaveRolesPermissions, if any, probably still need a look. A test should force the save to fail, for example by making the backing data unavailable, then post Next and check that the edit-roles Next button is still in the rendered page.